The level-select screen's setup code is noisier than it needs to be. Button click handlers are wired with explicit delegate construction, and a level-button cast carries redundant parentheses. We want this code simplified to match the cleaner style going into other menu scripts, with no change in behaviour.

In SelectLevel, the next, back, main-menu and video buttons each get their onMouseClick handler through an explicit new SimpleButton.ObjectDelegate(...) wrapper around nextClick, backClick, mainMenuClick and RewardVideo. C# method group conversion produces the same delegate when the method is assigned directly, so the wrapper is pure ceremony. Further down, inside the loop over buttons, the cast to LevelButton sits inside an extra pair of parentheses that does nothing. I'll assign the method groups directly and drop the outer parentheses. Handlers and the page-to-level numbering stay the same.

I'm keeping plain assignment instead of switching to +=, because += would change semantics if a handler is already attached. Other scripts such as MainMenu and CommonDialog are getting the same kind of cleanup, dropping casts on the generic Instantiate. No new tests are needed. A smoke check that next, back, main menu and the video button still respond, and that level buttons still hide past countLevels, is enough.